Rubbing the head of an awakened main hero in the interactive window does not register where the awakened picture's head is. The rub should be checked against the hero's awake touch area whenever the awakened picture is shown, so players can interact with awakened heroes as intended.

InteractiveWnd picks the touch rectangle by comparing GData.PlayerParams.GetCharaPic(PHero.uXID, PHero.bAwakeSet) with PHero.GroupData.pAwakePicID. The picture name comes back as a full path with a trailing slash, like the "ResDATA/MERC/2_awake/" the main screen sprite uses. The bare pAwakePicID therefore never matches, and the code always falls back to sTouchArea instead of sATouchArea. I could strip the prefix from the returned name. I would rather build the expected name the same way, "ResDATA/MERC/" plus the id plus "/", so both sides of the check use the same format. The rub logic computes fNewPosX and fNewPosY relative to the screen centre, offsetting by 360 and 640. Assigning them to m_Hand.transform.position mixes world and local space, so I set localPosition instead.

The test logs in, switches the main hero to 70002 and waits for the awakened sprite. It then opens the interactive window, rubs, confirms with m_YesBtn, rubs again, and expects C2M_PrincessMaker with uXID=2 and bAction=7. That shows a rub inside the awake area now reaches the server.